When the saved settings are loaded at startup, the previously selected EA is not restored. The EA list still comes up, but the saved choice is lost and has to be picked again every time. The saved EA selection should be reselected after loading.

The settings loader reads the settings file line by line: dates, the replace-report option, the EA line, margin, and more, with DataFolder read near the end. It calls SetEAList on the EA line right away and calls ShowEAList only at the end. So the selection is probably applied to a list that is still empty and gets dropped. ShowEAList likely depends on DataFolder, which is read later, so I can't simply move ShowEAList earlier. The line order in the file is fixed, so the EA line still has to be read in its current place.

I'll hold the EA line in a local string during the read and call SetEAList with it right after ShowEAList. All the other lines are read in the same order as before. I still need to check what SetEAList does with a null value when the file is truncated, or with an EA name that no longer exists. A test should save a selected EA, reload the settings, and confirm that the same EA is selected.